Several call-view models build display names, VIP flags and "is a contact" state by casting each user they hold to the contact type before reading first name, last name, company, custom fields, creation date or person GUID. Any user that is not actually a contact makes these casts fail: names come out empty, VIP info is lost, and IsContact goes wrong. Every kind of user should be read the same way, so the call screen shows the right caller, forwarded-by and redirected-by names and VIP state whatever user object the call carries.

Right now this model reaches into its users through explicit casts to CContact everywhere. The IsContact getter casts m_Users[0] to read CreatedOn, and the contact-refresh code casts it again to copy contact.CreatedOn across. The forwarded and redirected name logic casts genericForwardedUser and genericLastRedirectedUser to put together Firstname and Lastname. The DisplayContactInCall formatter casts user for Lastname, Firstname and Company. The custom-info, getVipInfo and IsVip paths cast to reach Customs. The objects in m_Users and the forwarded and redirected slots are typed as the generic user, so every one of these reads assumes the concrete object is a contact.

That assumption is the problem. When the object is some other generic user, the cast throws. In getVipInfo the catch logs it and returns empty, and the IsVip comment already admits that "a cast or null label" can throw. Elsewhere the throw either escapes or ends up as a missing name, depending on what wraps it. The data these methods need has nothing to do with being a contact, so the cast only adds a way to fail.

The fix I prefer is to make these members readable through the generic user type itself and drop every cast. The other option the code suggests is to swap each hard cast for an "as CContact" plus a null check. That would stop the exceptions, but it would still quietly drop names and VIP state for non-contact users, and it would add yet another branch at every read site. With the members on the generic type, the formatting code stays exactly as it is now, minus the casts.

This touches more than one file. One other view model follows the same pattern: an IsContact getter, a CreatedOn copy, and a DisplayContactInCall formatter. A name builder reads Lastname, Firstname and Company from cgcs.m_Users[0], and a duplicate check compares PersonGuid against contact.PersonGuid. All of them should move to the same form together, so no cast is left anywhere. I still need to look at how CContact declares these properties. If it redeclares them with "new" rather than inheriting them, reading through the base reference would return the base value and quietly break contacts. They have to be one member, inherited or overridden.

The edge cases stay as they are. The m_Users[0] null check in IsContact remains. The Customs null-and-count guard remains. The m_UserInfoDisplay emptiness checks around the forwarded and redirected names remain. The VIP lambda still calls u.Label.ToLower(), so a custom with a null label still throws inside FirstOrDefault and the catch still logs it and returns empty. I'll update the IsVip comment so it names only the null label. That keeps the claim that IsVip is true exactly when VipInfo is non-empty, apart from that one case. The fallback branches, taken when both first and last name are empty, do not change.

Tests should pin a few things down. A non-contact generic user with Firstname, Lastname and Company set should produce the same DisplayContactInCall strings as a contact, in both IsLastNameFirst orders. A forwarded or redirected non-contact user should produce "First Last". A "[vip]" custom on a non-contact user should make getVipInfo return its value and IsVip return true. IsContact should turn true after CreatedOn is copied onto a non-contact user. For contacts, every one of these outputs should stay exactly as before, and a null custom label should still give an empty VipInfo.